The input handlers in NoteClicker are hard to read. Each one works out how far the current audio time is from the next note's time and passes that into a click or release judgement, but the value is held in a variable named `num`. The name says nothing about what it holds, and this pattern repeats in a dozen near-identical handlers. I want the local name in every one of those handlers to say plainly that it is a timing offset, so readers can follow the judging logic. Gameplay, timing and judgement behaviour must not change at all.

Every one of these handlers follows the same shape. If `notesToClick` holds enough notes, it peeks at the front note. It subtracts `note.timeInSec` from `songTimeManager.GetCurrentAudioTime()` and stores the result in a double called `num`. If `started` is set, it calls one of the `JudgeClick` variants with that value. Otherwise, if the note type matches and `canceled` is set, it calls one of the `JudgeRelease` variants. The value is the signed gap between now and the note's scheduled time: positive when the player is late, negative when early. That is exactly what the judge methods are grading, so `num` hides the one piece of meaning a reader needs.

I'll rename the local to `offset` in each handler and update both the click call and the release call that consume it. The declaration stays a `double`, computed from the same expression, and is passed to the same method in each branch. Nothing about which judge method each handler calls changes. The handlers differ in which variant they use: plain, B, C, D or E for clicks, and plain, B, C or D for releases. The rename must keep each pairing exactly as it is.

I considered pulling the repeated block into a shared helper that takes the two judge methods and the note type as parameters. The handlers look like copies of one another, so that is tempting. But they also differ in their guards. Some require `notesToClick.Count > 0` and others `> 1`. The release branch checks `HoldEnd` in most handlers but `Reverse`, `HoldStart` or `Normal` in others. Folding all of that into one helper makes any mistake in the parameters a behaviour change rather than a naming change. I'd rather keep this step purely cosmetic and reviewable at a glance. Whether those differing guards are intended deserves its own look, separately from this rename.

The edge cases are mostly about not touching semantics by accident. The name `offset` must not collide with any field or parameter already in scope in these methods. A local named `offset` would shadow a field of the same name, and the handlers only use the local, so the results would stay the same. Still, I should check the class for an existing `offset` member to avoid confusing readers. Each local is scoped to its own `if` block, so reusing the same name across handlers is fine. The `flag` and `flag2` booleans are also poorly named, but I'm leaving them alone here to keep the change focused.

Nothing outside these methods needs to change. The judge methods take the value positionally, so their parameter names are unaffected. Input bindings refer to the handlers themselves, not their locals, so they stay as they are. I should still search the file for other places that compute the same audio-minus-note-time value into `num`, so the naming is consistent everywhere the pattern appears, not just in the blocks I touch.

Since this is meant to change no behaviour, the useful test asserts sameness. For a fixed audio time and a queued note, each handler should still route to the same judge method with the same offset value, including the sign. That should hold both for a started press and for a cancel on the matching note type. A handler whose guard requires more than one queued note should still do nothing when only one is present. If such handler-level tests exist, they should pass untouched. If they don't, a small one that fakes the audio time and checks the value the judge receives would guard this and later cleanups.